This file still looks up its resource strings through the unclear `ResourceStrings.adf` accessor. Other parts of the project already use `ResourceStrings.GetString` for the same lookup. The taskbar class-name lookup and the zero-return message box should use the common accessor too, so the codebase reads consistently.

`FindTaskbarWindow` builds the class name it passes to `TaskbarController.FindWindow` from `ResourceStrings.adf(-1015024641)`. The sub that checks `Short_Return = 0` builds both the `MsgBox` text and its title from `adf` with two other keys. The other files already call `ResourceStrings.GetString` with integer keys, so this file is probably one of the last callers of the old name. I want both call sites on `GetString` with the same keys. Renaming only these calls is enough. I don't want to wrap or cache the strings.

Before I change anything, I need to check two things. First, `GetString` must take the same `Integer` argument and return the same text as `adf`. Second, I need to know whether any other caller still uses `adf`, or whether it can go.

Behaviour should not change. `FindWindow` still gets an empty window name, and a zero return still shows only a critical message box and raises no exception. A test should pin down that `GetString` returns the same strings for these three keys.